The Changsha face-to-face signing (面签) workflow needs to call endpoints on three services: the registration system, the signing front-end service, and the signing screen service. Today none of these routes is defined in the shared place where the project keeps its API paths. Anyone building this feature would have to scatter hard-coded URL fragments through the pages, with no single record of which path belongs to which server. Those routes should be declared alongside the existing ones, grouped and documented by the service that hosts them, so the signing screens can use them consistently.

The helper holds the project's API routes as static, get-only string properties. Each has a short Chinese summary, and they are grouped into regions by feature. The block just before where I'm working ends with `CS_ZXDY_RECORD_UPLOAD`, which points at `/api/AssistantApi_Project/...`, and the 办理助手 region follows it. Nothing here yet covers the Changsha signing flow, so the pages for that flow have no shared routes to use.

The signing flow talks to three different base addresses. Business info, the person list, interview targets, interview hints, the interview list and the list of materials to sign come from the registration system under `/api/ObveBex/`. The XPS file for a material comes from `/api/AssistantApi_Project/CS_MC_GetXPS`. Pushing and resetting business info, fetching the face-to-ID comparison result by ID number, starting an interview and getting its result, pushing materials for signing and fetching them back, the PDF list, signing status and the trace file all go to the front-end service under `/ZNMQ/`. Projecting to the signing screen (`/ZNMQ/MQTPShow`) goes to a separate screen service.

Because the `/ZNMQ/` paths look alike but do not all go to the same host, I'll put everything in one 长沙面签 region. Inside it, short comments say which base each group is for: HttpHelper.Origin, CS_MQ_QZServiceIP or CS_MQ_MQServiceIP. I could give each service its own region or class, but the rest of this file groups by feature, not by host, so I'll keep to that. The names follow the endpoint names closely, even though that leaves them mixed. Most carry a ZNMQ prefix, while `GetRZDBResultBySFZH`, `FetchPrintWithSign`, `GetPDFListSignZT`, `GetMQTraceFile` and `MQTPShow` keep the bare endpoint name, and `CS_MC_GetXPS` matches its path segment. That makes it easy to grep from a route back to its property.

Every path starts with a slash and has no trailing slash. Whether that joins cleanly with each base address probably depends on how the callers build the full URL, so that still needs a look, especially for the two IP-based services. One oddity is that the XPS endpoint lives under the assistant API rather than ObveBex, even though it belongs with the registration-system group. I'm keeping it in the registration group on purpose. The pages that drive the signing flow then need to use these properties instead of literals. The ESS signing window's configurable address is a separate setting and does not touch these routes.

A test should check the exact string of each new property, since a typo in a segment like `WxxxWxts` or `GetPDFListSignZT` would only show up as a failed request at runtime. A reflection-based check that every route property starts with "/" and that no two properties share a value would also catch copy-paste mistakes across the whole file.